Two mission bugs. First, after claiming a mission, its replacement can be a mission that is already on the list, so the same mission shows up twice. Second, after the missions are recreated with a clear of rewarded missions, every later recreation seems to clear again. A mission claimed since then comes back, and the player could claim it a second time. What is wanted: replacements always differ from what is showing, and the clear happens once.

GetNextMissionLikeThis has three tiers. First it takes the first unrewarded mission of the same task type, then any unrewarded mission not already showing, then a placeholder with target 10e6. The first tier checks only the task type and the rewarded IDs. It never looks at currentShowingMissionsList, so it can return a mission that is already showing in another slot. I'll add the same "not already showing" check to that tier as the second tier has. I'll also update the summary comment and drop the old comment that describes the gap. I prefer filtering at the source over deduplicating after insertion, because then a fallback to the next tier happens on its own.

For the clear: the load coroutine awaits LoadRewardedMissions and then LoadCurrentMissions. Nothing resets clearRewardedMissionsAfterLoad after that, so the flag probably stays set and every later load wipes the rewarded list again. I'll set it to false once both loads are done, since both need to see the clear. The after-sync marking still runs after that point, so it should keep working.

For tests: recreate with clear, claim MissionLoginToFB, recreate without clear, and check that it is gone from the list. A second test syncs score missions up to 2500 as rewarded. It then claims all six shown missions plus the first replacement and asserts that the IDs in the list stay distinct.